The screen test that checks the paywall's Back button runs its steps inside a two-pass loop that breaks halfway through the second pass. That makes the actual order hard to follow: Back, then a time slow begun short of the paywall, then Back again. I want the test to read top to bottom in that order, with exactly the same checks, so it is easier to review and extend.

Right now, after the first paywall check, a `for (int round = 0; round < 2; round++)` loop clicks "Back" and asserts the overlay is gone, `Time.timeScale` is back to 1 and the knight is within -0.5 to 0.5 of the start. On round 0 it then warps the knight to 45, taps "q", holds "d", runs 3 seconds past the slow's 2.6 s, and asserts the knight doesn't move with time scale 0. On round 1 it breaks right after the Back checks. The loop exists only to reuse the Back block, and the `if (round == 1) break;` hides the real sequence.

I'll move the Back assertions into a local function and call it before and after the time-slow scenario, writing that scenario as straight code between the calls. The order and values of every assertion stay the same, so the test should cover exactly what it did before. I'm making the local function `static`. That only compiles if `UIHost`, `Run`, `PaywallOverlay`, `Time` and `Knight` are static or accessible without `this`, so I still need to check that `Knight` and `Run` on `GameTest` fit. If they don't, I'll drop the modifier. The reassignment of `x` in the scenario stays in the test body, so nothing needs to capture it.